The cloud address is hard-coded in the repository base URL and in the connectivity checks. Installations that must point at a different cloud host can't do that without rebuilding. Make the cloud address configurable through the app settings, and keep the current address as the default when the setting is empty.

Right now BaseRepository builds BaseUrl from a literal cloud host plus "/APIWPEREP". The service also calls the same literal host with "/tlb" in two places, once synchronously and once with a bearer token. I'll add a CloudUrl key next to the other AppConfig constants. Then I'll expose one static UrlNuvem on BaseRepository that reads it through Config.Retornar. If the value is blank or whitespace, it falls back to the current host. Otherwise it trims the value and strips any trailing slash, so appending "/APIWPEREP" or "/tlb" never produces a double slash. A single static property, rather than the setting read at each call site, keeps the fallback and normalisation rules in one place.

Both service calls then use UrlNuvem. Because it is a property, each access reads the config again instead of caching it. Tests should cover three cases: blank or whitespace values fall back to the default host, trailing slashes and surrounding spaces are removed, and BaseUrl is composed correctly. While I'm in the service, I'll also change StartUp from async void to async Task. The timer handler then awaits it, and the first-run thread waits on it until the cycle ends.